When saving a map layer under a name that already exists, the app warns and asks again. On that retry it treats the rejected name as the layer's own existing name instead of the real one. Every retry should show the typed name but keep the original name's meaning.

AskAboutNewName takes an optional existingName and uses it, or StringResources.Untitled, as the text the InputDialog starts with. When the entered name clashes, it shows the Map_LayerExists message and calls itself again with newLayerName as existingName. That is the bug: after the first clash, the name the user rejected takes the place of the layer's original name. The body between the dialog and the clash check still needs a look. If existingName is used there, for example to let a layer keep its own name, then a retry probably accepts the conflicting name or rejects the real one.

I'm adding a separate optional rejectedName parameter. It sets the starting text first, then existingName, then Untitled. The recursive call passes the original existingName plus newLayerName as the rejected name. This keeps the user's last try in the box without changing what existingName means. Existing callers need no changes, because both parameters have defaults. A test should force two clashes in a row and check two things: the dialog shows the last rejected name, and existingName stays the layer's original name throughout.